The mail-sending code builds its SMTP client through an oddly named temporary, `_with1`, and only afterwards assigns it to `SmtpServer`. That makes the setup harder to read and maintain. The client should be configured directly through `SmtpServer`, with behaviour unchanged.

Right now the try block creates a `System.Net.Mail.SmtpClient` from `mail_smtp` and holds it in a local called `_with1`. It sets `Port` from `mail_port` and `Credentials` from `mail_login` plus `Xor_crypt(mail_password, ключ_3)` on that local. Only then does it copy the reference into `SmtpServer`. The extra name adds nothing, because it is the same object. It also makes a reader wonder whether two clients exist.

I'll assign the new client straight to `SmtpServer` and set Port and Credentials on it. One ordering edge case matters: today `SmtpServer` is assigned only after all three steps succeed. After the rewrite it is assigned before Port and Credentials are set. If either setter throws, `SmtpServer` will already hold a partly configured client. The catch path and any later code that reads `SmtpServer` probably don't depend on that, but I should check. Otherwise the mail still goes out as before.